Under Mono, the "准备助手连接" connection link in the main window's inbox header is drawn wrong. The right-aligned text comes out misplaced or clipped inside its 125-unit, right-docked slot. The link should show up readable there too, while its look on the .NET Framework on Windows stays the same.

The inbox header builds a LinkLabel named connection. It is docked right, with Width U(125), DesktopFont(8), teal LinkColor and TextAlign set to ContentAlignment.MiddleRight. On the Windows .NET runtime that lines the text up neatly beside inboxSummary. Mono's WinForms handles LinkLabel text alignment differently and probably lays out the link area poorly when the text is centered vertically and right-aligned, so the link ends up drawn in the wrong spot. I will check for Mono at runtime with Type.GetType("Mono.Runtime") == null. On Windows I keep MiddleRight; under Mono I fall back to TopLeft, which is probably where Mono lays out link text correctly.

I would rather branch inline than change the alignment for everyone, because the Windows layout is already right. A related cleanup elsewhere sets Padding on the verification-code send button for similar cross-platform sizing, so this is the same kind of fix. To test it, I need to confirm the link is readable and clickable under Mono and that the Windows alignment stays MiddleRight.